The native game setup declares every field with a hard-coded byte size: 8 for references, 4 for ints and floats, 1 for flags, 12 for a position. Those numbers assume a 64-bit process. In a 32-bit process the reference fields are declared twice as wide as a pointer, so the layouts stop matching what the runtime expects. The declarations should give sizes that follow the real type and the current pointer width, so the same setup works on either architecture and a reader can see what each field holds.

The `NativeGame` constructor builds fake classes through `NativeSide.DeclareField`, passing each field's byte size as a literal. `TowerManager.board`, `TowerOption.axis`, `Main.myPlayer`, the `CCC` fields, the static `Instance`, `OptionData` and `CardPath`, and the `<>9` slots in `DeclareClosureClass` are all references, and each is declared with 8. Ints and floats use 4, the three `Zombie` flags use 1, and `ScreenShake.originalPosition` uses 12. The two loops for `Tower5_quest` and `Zombie` pack a name and a size into tuples with the same literals.

On a 64-bit host these numbers are correct, which is why the layouts match there. The 8s are not really "eight bytes", though. They mean "one pointer", and on a 32-bit runtime a pointer is 4. The declared layout then has gaps the engine doesn't expect. Later offsets shift, and the instance size grows. Anything that reads through `At(self, plant)` or a field offset would land on the wrong bytes. The 4s hide a smaller problem: they don't say whether a field is an int or a float, so `timer` and `time` look the same as `id` and `progress`.

I'll replace each literal with an expression tied to its meaning. Reference fields get `IntPtr.Size`. Value fields get `sizeof` of the actual type: `int` for ids, enums like `theOptionType` and `thePlantType`, and the layer statics; `float` for timers, durations and magnitudes; `bool` for the zombie flags; `Vector3` for `originalPosition`. A shared constant such as a "pointer size" value in this file would fix the 8s. It would not help the 4s and 1s, and it would add a name that carries no more meaning than `IntPtr.Size` already does. Using `sizeof` in place keeps each declaration self-describing. The class is already `unsafe`, so `sizeof(Vector3)` compiles, and it gives 12, the same as the old literal.

The tricky case is `Tower6_quest.bonus`. It is declared with 8, but `MissionUpdate` probably treats it as a 64-bit integer value rather than an object reference. If so, swapping in `IntPtr.Size` would quietly shrink it to 4 on 32-bit. I'll use `sizeof(long)` so it stays 8 on both architectures, and I'll check how the handler reads it before settling on that. The same care applies to any field I might be tempted to swap mechanically: only true references get `IntPtr.Size`. `layer` starts at 8 and shares that number with the pointer sizes, but it is a data value, not a size, so it stays as it is. The tuples in the two loops still feed `(string, int)`, and since `sizeof` of a primitive and `IntPtr.Size` are both `int`, the tuple typing holds.

Other code probably makes the same 64-bit assumption. How `NativeSide.DeclareField` aligns fields, how `At` computes an address, and any other fixtures declaring fields with literal 8s all need a look, or the fix here only moves the mismatch somewhere else. `StaticStorage` writes, such as the `*(IntPtr*)` store of the closure instance, already follow pointer width.

A test should check, on the current architecture, that each reference field's reported size equals `IntPtr.Size` and that offsets after it are packed to match. `bonus` should report 8 regardless of architecture, and `originalPosition` should report 12. If the suite can run as a 32-bit process, running the existing `TowerManager` and `PlantDamage` constructor paths there would confirm that values written through `At(self, plant)` land where the engine reads them.